For a fiscal note record that was never cancelled, DataCancelada_Str currently displays DateTime.MinValue formatted as a date and time instead of nothing. Wherever this text is shown, it wrongly suggests a cancellation date. An uncancelled record should give an empty string.

Right now DataCancelada_Str passes dataCancelado through Convert.ToDateTime and formats it as "dd/MM/yyyy HH:mm:ss". dataCancelado is probably a nullable DateTime, since the fix depends on HasValue. Convert.ToDateTime turns null into DateTime.MinValue, so a record with no cancellation date gets the formatted minimum date, which looks like a real cancellation. The doc comment even records this behaviour.

I'll check HasValue directly and format Value only when it exists, otherwise return string.Empty. I'm not adding a MinValue sentinel check, because null already means "not cancelled" and a sentinel check would blur that. The other date properties, such as DataPrestacaoFinal_Str, use the same Convert.ToDateTime pattern. Whether they need the same fix is a separate look. The comment needs to say an empty string now. Tests should cover a null dataCancelado giving "", and a set value keeping the time part in the given format.